The HDF5 result-database code carries casts that do nothing: a literal zero cast to ulong or byte, column indexes and sizes cast to int when they probably already are int, and a foreach variable cast to the type it already has. These casts clutter the table write, key lookup and row filtering code. They also trigger redundant-cast warnings, and they suggest conversions that are not happening. I want them gone across the ResultDB classes with behaviour exactly unchanged. The build should be cleaner, and readers should not have to wonder whether a cast hides a truncation or sign change.

Right now the code casts in several places where the conversion is already an identity or a plain implicit one. It passes (ulong)0 as the start record to H5TBdelete_record when it empties a table before appending. The key lookup checks (int)i < 0 on each key column index. It compares a key string's length against (int)h5comp.ColSizes[...], and it copies a fixed-length cell with Marshal.Copy using (int)h5comp.ColSizes[iCol2]. Elsewhere, Marshal.WriteByte gets (byte)0 for padding, and a foreach over Rows casts nextRow to MRow even though the loop variable is already typed MRow. None of these casts change a value. They are only noise.

Before I drop a cast, I have to be sure it really is redundant. For the index check, i must already be a signed int. If keyColIndex were unsigned, the i < 0 test would become meaningless, so that element type still needs a look. ColSizes must be int. That is probably true, since it already sizes a byte array, and Marshal.Copy only takes an int length, so the compiler will catch it if not. A bare 0 converts implicitly to both ulong and byte. But if H5TBdelete_record has overloads that differ in that parameter's type, a bare literal could bind to a different one, so I want to check its declarations. I would rather remove the casts than add explicit types elsewhere, because the values are already the right type.

Nothing else needs to change in behaviour. Tests should confirm the old rows are still cleared before an append. They should confirm a negative or out-of-range key column index is still rejected with ArgumentException, and that an oversize key on a fixed-length column still throws while a variable-length one does not. They should also confirm fixed-length string cells still read back correctly.